The position (ChiCang) code in FrontServerLogic is hard to read and review. Many local variables and parameters carry throwaway names such as b, s, tb, ts, pb, ps, b1, s1, and a bool b. The decimal-places parameter on the hold-detail methods is called num. A reader cannot tell which sum is held buys, today's sells or closed lots without tracing every assignment, and a mix-up between two similar totals would be easy to miss. The names should state what each value means. Behaviour, output and public signatures, apart from parameter names, must stay exactly as they are.

Today addHoldDetailDataInnerByHoldDetailResponseInfo and updateHoldTotalByHoldDetailInfo both take an int called num. The code uses it only as a decimal-place count: the first assigns it to tmptotal.dotLen, and the second passes it into updateChicangTotalByDetail_add. The total-row logic builds a summary row keyed by GlobalConstants.baseChiCangTotal. It sums six integer quantities and two decimal floating profits over ChiCangDataCNList and skips the total row itself. The accumulators are named b, s, tb, ts, pb, ps, b1 and s1. When type is not 1, only the profits are summed. Otherwise only the lot counts are summed, and the branch that creates a fresh total does both. Two methods also use a bool named b: one records that no existing total was found, the other records that a row was inserted into ChiCangDataList before the loop ended.

The problem is only readability. With single letters, the pairing between accumulator and field is the only thing documenting intent. Swapping tb and pb, for example, would compile and pass a casual review. The fix is to rename each local after the field it feeds. b and s become holdBuy and holdSale for totalHoldBuyNumber and totalHoldSaleNumber. tb and ts become todayBuy and todaySale. pb and ps become closedBuy and closedSale, since pingcang means closing. b1 and s1 become profitBuy and profitSale for holdProfitMarketBuy and holdProfitMarketSale. num becomes dotLen to match the field it sets. The bools become isNewTotal and inserted, after what they actually record.

I considered going further. The summing loop appears twice, so it could be pulled into a helper, or the branches could be merged. That changes structure and risks subtle differences: the real-time branch skips profits on purpose, and the new-total branch computes everything. I keep this step to pure renames so the result is easy to check against the current behaviour. Any later consolidation can then be judged on its own. The variable c in the insertion loop stays as it is; it is a plain index and renaming it adds nothing.

Edge cases to watch are name collisions and scope. The int accumulators are declared in two sibling scopes, so reusing holdBuy and the others in both places is fine. The new names must not shadow fields of FrontServerLogic, which is a partial class, so I still need to check the other partial files for members with these names. Renaming a parameter does not affect positional callers. The caller that passes GlobalFunctions.getMoneyDotLength deserves the same treatment, though. The same vague-name pattern appears in sibling files: the condition-order display code has num and num1, and the royalty calculations use tmp and val. I'll rename those in the same pass for consistency, to dotLen, localNoValue, royalty and unitValue, again without touching any expression.

Nothing else should change. The formatting calls still use GlobalValues.moneyDotLen for the profit totals, the skip on baseChiCangTotal stays, and the existing main.Invoke path for new totals remains. If any caller uses named arguments such as num:, it would break, so I'll search for that.

For tests, the useful thing to pin is that the total row's six counts and two formatted profits equal the sums over non-total rows, for both the type == 1 and type != 1 paths and for the path that creates a new total. A test should also check that dotLen passed to addHoldDetailDataInnerByHoldDetailResponseInfo ends up in tmptotal.dotLen. Running these before and after the renames should give identical results.